Saving printers stamps every printer's LastSeenAt with the current time, which wipes out real last-seen history. Separately, failures while loading printer data or saving settings are silently swallowed, so users see an empty printer list or lost settings with no explanation. Both should be fixed.

In the printer save path, I turn the input into printerList and then set LastSeenAt to DateTime.UtcNow on every entry. A printer that was last seen days ago therefore looks freshly seen after any save. I only want to fill in the timestamp when it has never been set, meaning it still equals default(DateTime). Values that already exist should be kept as they are. A test should save one printer with a set LastSeenAt and one with the default value, then check that only the second one changes.

The load method has a general catch that resets _cachedPrinters to an empty list and returns it, so a corrupt file looks exactly like having no printers. The settings save catches and drops every exception. I am changing both to rethrow with a Korean message that includes ex.Message and keeps the inner exception. The branch above it that returns an empty list stays as it is. Callers of these methods now see the exceptions and probably need checking so they handle them instead of crashing.